In the test-built player prefab, the first-person camera does not look where the game's scripts treat the avatar's front. The scripts take the avatar's local -x as forward and pitch the view by tilting the chest about its z axis. Today the camera looks along +z, so pushing the joystick "forward" walks sideways relative to the view, and a player placed "ahead" is not in the crosshair. The camera, including the sniper scope camera, should look along the avatar's front, and aim pitch should still follow the chest tilt.

At present the prefab builder rotates the chest by ChestTurn, a quarter turn about y, and gives the head the inverse rotation. The head therefore ends up back in the avatar's frame, and the camera under it, with identity rotation, looks along the avatar's +z. The chest turn exists only so that a z-axis tilt pitches the head. That makes the chest's rest pose a special case. Host has to compensate when it serializes a remote player: it sends facing * Prefabs.ChestTurn for the chest in join and avatar.rotation * Prefabs.ChestTurn in move. Because the scripts treat -x as the front, an untouched chest already pitches correctly under a z tilt. The only piece that is out of line is the camera.

So I drop the chest and head rotations and the public ChestTurn. In its place I add a private Front rotation of -90° about y, and I put it only on the cameras: the head camera and the SemiAutomaticSniper camera under the gun. I could keep turning the chest and find some other way to correct the camera, but that keeps a skeleton pose the scripts never expect and forces every serializer to know about it. Turning the camera alone keeps the armature neutral. Host can then send the body rotation as the chest rotation too. The sniper camera probably needs the same turn because the gun is built in the avatar's convention, and I should confirm that when scoped.

Other pieces have to follow. Host has to stop using ChestTurn. It should also place a joined player ahead of the local player along world -x, the way the local player spawns, and face them. Tests that walk "forward" should drag the joystick up (0 100) rather than right. Tests should pin down that movement from the joystick goes along the camera's view, that a player placed ahead takes the shots, and that the scope looks where the avatar faces.